The colour painter, ColourSetter, has no end-to-end test in the field-set test class. Nothing checks that it lists the images stored for an item and picks one when that item is chosen, or that choosing a single colour sends that colour back to its listeners. It should do all three against a real database, so that a break in any of them is caught.

The painter is wired to names that have no definition I can rely on. Its caller field uses TableCaller, the wrap combo is filled from TextureWrapType, and the first-load branch copies the lookup table into theDataStore.theFieldComboBoxTable and reads a Description column. The colour drop-downs also need a colour combo box, a delegate that supplies its list, and a source of colour names, and none of these exist yet. I am writing the combo as a ComboBox subclass whose ColourListProvider setter clears and refills the items, and whose owner-draw puts a swatch beside each name. The list is the named colours that are not system colours. The caller enum gains a ColourSetter entry. The wrap combo uses System.Drawing.Drawing2D.WrapMode. The first-load branch reads BBABAAAA302.theLookupTable6 and its BABAAABA92 column. The lookup table needs a Count for the tooltip, and the list is still cleared before each fill, so a repeated delivery does not add duplicates.

The test inserts an item and a 'rose.png' image row, then builds the painter on the temp path and joins it to ReceiveTable. It listens on AAAABAAB245 for ColourSetterSingleColourChoice. It then calls FillTable, selects the image by item id, and picks "Red". It should check that the image list contains rose.png, that rose.png is the selected text, and that the reported value is Red's ARGB as a string.